If saving a script fails partway, for example because the source file cannot be written, the save never finishes and every later press of Save does nothing until the app is restarted. A failed save should still report its error, but the next save request should start normally. Also, the timestamp stored with saved scripts is counted from 2 January 1601 rather than the standard 1 January 1601 epoch, so stored dates are off by a day for any tool that reads them the usual way. Saved and displayed dates should use the standard epoch.

The save coroutine uses a `saveStarted` flag so that only one save runs at a time. Today that flag is cleared in only two places: on the folder-failure path near the top, and at the very end after the success message. The comment there says so outright: no other path clears it. Everything between, from writing `basic_source.bas` to serializing `InstructionData` into `instruction.xml`, can throw. It might be an unwritable path, a directory where the file should be, or a locked file. When that happens the coroutine dies with `saveStarted` still true, so the save button is probably ignored for the rest of the session. The `FileStream` and `StreamWriter` are also closed by hand after `Serialize`, so a throw there leaves them open.

I'll wrap all the file work in a try, and in the catch I'll reset `saveStarted` and rethrow. Rethrowing keeps the failure visible, because the coroutine runner still logs it, and it keeps the success message and panel toggle from running after a failure. A finally block would also work, but the success path already clears the flag after its UI updates, and a catch states the intent of resetting on failure more plainly. No `yield` sits inside the block, so a try/catch inside the iterator is allowed. I'll turn the stream locals into `using` declarations so they are disposed even if serialization throws. The explicit `Close` calls can stay, since closing twice does no harm. `newInstructions` has to be declared before the try because the success message reads its `Title` afterwards. I'll also update the trailing comment to name the failed-write path.

The date comes from `LDAP_Date_Now`, which subtracts `new DateTime(1601, 1, 2)`. The LDAP/FILETIME epoch is 1 January 1601, so every stored value is one day short. I'll fix the epoch here and, in the same change, in the loader that turns the stored ticks back into a `DateTime`. If only one side changed, displayed dates would drift by a day. Files saved before the fix will probably show a date one day earlier once the loader uses the corrected epoch. I accept that, because the goal is to match the standard.

Edge cases. If the source write fails, the try block exits before `instruction.xml` is touched, so the old metadata stays as it was. If creating `instruction.xml` fails, the new `.bas` has already been written. I don't attempt any rollback, because the aim is only that the next save can run.

For tests, the library test that builds fixture folders and checks the saved `DateTime` range has to use 1 January 1601 on both sides. For the failure path, I'll replace `basic_source.bas` with a directory of the same name so the write throws. Then I'll invoke save, delete the directory, invoke save again, and wait for the file to exist. That pins down that the flag is released after a failed write.